New players who pick a local game are dropped straight into game set-up, with no offer to watch the video tutorials. The first local game should offer them once, with a choice to watch, skip to set-up, or return to the menu. Separately, the login panel should be visible when authentication fails and hidden again on the way back to the menu.

Right now onLocalGame always moves to OfflineSetupState. The tutorialKey field exists, but its summary says it is not read in this class, so nothing tracks whether the tutorial was offered. I am splitting SetupMain into a partial class so a new state can live in its own file alongside the loginPanel and tutorialPanel references. onLocalGame will then check PlayerPrefs.HasKey(tutorialKey). If the key is missing, it goes to the tutorial state; otherwise it goes to offline set-up. The explicit (State) cast is needed because the conditional has two different state types. The tutorial state writes and saves the key in Init, not on a button press. That way Back, Skip, and Next all count as "offered", and a player who backs out is not asked again. The tutorialKey comment should describe this.

In the login flow, onAuthenticationFailed will also show loginPanel, and onMenu will hide it before returning to MenuState, so the panel does not stay on screen. Tests should check three things: a fresh install shows the offer on the first local game only, the key persists after Back, and a failed login shows the panel while going back to the menu hides it.